When the first-time guide panel closes, its guide coroutine keeps running. Leaving the panel is meant to halt the pending guide sequence, but it does not. Leftover steps can then act on the word grid and hand after they have been handed back to their original parents.

PanelFirstGuide starts InitData in two places. One is when an answer index arrives that is below answersCount. The other is OnEnter, after SetupData. OnExit tries to stop it with base.StopCoroutine(InitData()). That call builds a fresh IEnumerator, a new one that Unity never scheduled, so it matches nothing. The running sequence carries on after the grid and hand go back to gridReParent and handParent, and after iTween.Stop().

I'll keep the Coroutine handle returned by each StartCoroutine in one field and stop that handle in OnExit. I'm not switching to StopAllCoroutines, because that would widen the scope to anything else the panel runs. A null check covers exiting before anything has started. The answer event can restart InitData while an earlier run is still active, and the field only holds the latest. So it's probably worth checking whether the older one should be stopped first. A test should exit mid-guide and confirm no further guide steps fire.